The claim files written by the output button are encoded in whatever ANSI code page the machine's locale uses. On a machine that is not set to Japanese, the Japanese text comes out wrong, and the byte lengths that LenB measures no longer match the file. The output should always be Shift_JIS with no byte order mark, whatever the system locale.

Right now the StreamWriter is opened with Encoding.Default. That is the system ANSI code page, so the same records give different bytes on different locales. The fields are padded and checked with LenB, which counts Shift_JIS bytes, so the file only agrees with those counts when the machine happens to run code page 932. I will ask for Shift_JIS by name through GetEncoding. I will not use a UTF-8 constructor or leave the encoding as the default. Shift_JIS is the encoding the receiver expects, and the named encoding does not emit a preamble, so no BOM is written. The comment beside the writes needs the same fix: it should say Shift_JIS with no BOM and keep the fixed record order.

The doctor-side writer in NJA000G03 has the same Encoding.Default call, so it gets the same fix. Tests should pin two things. First, the file starts with byte 0x31, the first record byte and not a BOM. Second, a kanji value such as 福祉 in a cell reads back intact when the file is decoded with code page 932. On .NET Core the code-page provider probably has to be registered for GetEncoding to succeed, which still needs a look.